Renaming a day's page tab works through the tab's right-click "change title" box, but nothing checks that the new title stays with that day. I want a test that renames the second tab with a title containing a comma and checks that the comma is stored as a period. It should then save, move to the next day and back, and confirm the title returns. This matters because a lost title means lost user work.

The title change starts from the tab strip. A right-click on TabControl1 over tab 1 sets up ContextMenuStrip9, and csTabHenko2 opens an input box captioned "タイトルの変更". That box is modal, so PerformClick on csTabHenko2 blocks until it closes. I'll have a short WinForms Timer watch Application.OpenForms for a visible form with that caption. Under Mono the box is a plain Form, so I match on the exact type Form rather than a derived one. That keeps it from catching the app's own dialogs. The timer fills the first TextBox and clicks the OK button. I stop the timer once it finds the box, and again after the click returns, so a missed match can't leak into later tests. I raise OnMouseUp through PhotoKit and pump messages first, so the menu knows which tab it belongs to. Then I close the menu so it doesn't get in the way.

I enter "旅行,記" and expect "旅行.記". The comma is probably a field separator in the saved data, so it is turned into a period. The test should pin that down as well as the round trip. For the save I use OnShown on frmSave with keepOpen to press OkBtn, then trigger mnSave. Next I call mnNextDay and check the tab no longer shows the title, which shows the page really reloads per day. Finally mnBackDay should bring "旅行.記" back. The M5 prefix keeps the test ordered with its neighbours.